The intro-dialog locals in this command's OnClick have unclear names (strCOption, strSOption). The result of g_driverobj.go is also stored in a variable that is never read. This makes the handler harder to read. It should be tidied so the names say what they hold, with no change to behaviour.

OnClick returns early if Lnd.SurveyAlter.GApp.g_driverobj is null. Otherwise it builds a title from Caption and a long Chinese description. Both go to FrmFunIntroduce, and the handler returns unless the dialog gives DialogResult.OK. Then it calls g_driverobj.go("", true) and assigns the result to retFlag. Nothing ever reads retFlag. The names strCOption and strSOption give no hint that they are the dialog's title and body text. I'll rename them titleStr and contentStr and pass those to the constructor. I'll drop the retFlag assignment and keep the plain call.

I'm deliberately not acting on the return value, for example by showing a message when it signals failure. That would change behaviour, and I don't know what the values of go mean. It probably needs a separate look. The description string, the null guard and the dialog check stay exactly as they are. The same cleanup is being done in the neighbouring SurveyAlter files, so this one just follows it. There is nothing new to test. A manual check that the intro dialog still shows the same title and text, and that go still runs after OK, is enough.